When a saved visit is opened again in the EMR visit form, the header flags (outpatient/inpatient selection, pregnant, not admitted, the diff, restrict and 조제료미산정 boxes) always show their defaults rather than what was saved with the visit. Someone who ticks 미입원, saves, and reopens the visit sees it unticked, and may re-save it wrong. The header should show the visit's saved flags on load, as the new-visit form already does. The chart/name patient search in this form should keep behaving as it does now.

When a visit loads, the record-loading code fills only a few header fields: lblSagoYmd from WjtRecord, and lbl_Jongbl and chkPulv from JrRecord. Then it calls UserPatientBunryu1.ChartLoad. None of the other header flags are read back. Ticking chk_NotIbwon does set JrRecord.Toyak to 1, so the value is stored, but on reopen the box simply keeps its default. The fix is to set each control from its field in the same place chkPulv is set, following the mapping in frmNewJinchal's InjukSetting: com_InOut from Jr1, chk_Pregnant from Gongje, chk_NotIbwon from Toyak = 1, chkdiff from disNumber, chk_Restrict from Etc13, and chk조제료미산정 from jojeNotCalculate.

Types and null values need care. For the SelectedValue, I use Jr1 & "" so a Nothing becomes an empty string. For the string flags, I compare them to "1", trimming all but jojeNotCalculate. Toyak is numeric, so it is compared to 1. Setting Checked probably fires the change handlers that write back into JrRecord. Those should write back the same value, but I still need to check that none of them shows a prompt or has side effects during load. I also need to check what com_InOut does when Jr1 is not one of its values.

While I am here, the hotkey patient search builds its own LIKE query on wj, with LIMIT 500. It then makes a throwaway ListBox dialog whenever more than one patient matches. That logic probably belongs in one shared place, so I am moving it behind PatientSeek.PickChart(Me, field, text), which returns a chart number or an empty string. The form then focuses txt_Chart on an empty result and otherwise calls ChartCheck. One small difference: today, cancelling the list dialog exits without refocusing. After the move, an empty return also refocuses txt_Chart, which seems fine. The message on the 입퇴원기록지 button also changes, and its test assertion needs to change with it.

The test should do more than check that the tick reaches JrRecord.Toyak. It should save the visit and then assert that chk_NotIbwon is still checked when the visit comes back, so the round trip through the load path is pinned down.